The sample program that exercises the status-mapping entity classes builds two nearly identical in-memory tables: one for order statuses and one for goods refund statuses. Each has the same five columns, ID, STATUS, PLATFORMID, MAPPINGID and MAPPINGDATA, and the same read-one-row setup. The only real difference is that the ID column is a short in one table and a string in the other. This copy-paste makes the sample harder to read and easy to let drift. I want the shared row setup written once, with the printed output left unchanged.

Right now the code after the shops section builds a `statuses` DataTable and then a `refunds` DataTable. Each gets the five columns added one by one and a single row, then a data reader is opened, `Read()` is called, and the reader is passed to `KS2_OrderStatusEx` or `KS2_OrderGoodsRefundStatusEx`. In both tables PLATFORMID is a short with value 1 and the other three columns are strings. The ID column is the only one that differs: short for order status, string for refunds. That duplication is the whole problem.

I'll add a local function that takes the ID column type, the ID value, and the status, mapping id and mapping data strings. It builds the table, adds the row with PLATFORMID fixed at (short)1, creates the reader, advances it with `Read()`, and returns it. I'm passing the `Type` and the value as `object` instead of making the function generic. A generic version wouldn't make the call sites any clearer, and `DataTable.Columns.Add` takes a `Type` anyway. Because the function already calls `Read()`, the explicit `Read()` inside each using block goes away. The caller still owns the reader through `using`. The DataTable itself is never disposed, which matches the current code, since that never disposed its tables either. The local function needs a comment explaining that only the ID type differs.

The value I pass must match the column type I declare. For order status that means the short 1, with the type given as `typeof(short)`. If the ID were passed as an int against a short column, the conversion may not behave as expected, so I'll keep the explicit `(short)` cast. To check the result, I'll compare the two printed lines before and after. They should be identical, with ID 1, WAIT_SELLER_SEND_GOODS, platform 1, mapping 2/checked, and R1, SUCCESS, platform 1, mapping 8/refunded.